Two places in the purchase manager UI split a post's file name on '-' and then cast the result with a redundant `as List<string>`. The cast adds noise and hides the real type. I want these cleaned up with no change in behaviour.

In both spots, when `post2D.FileName` contains "F", the code splits the name on '-', calls `ToList()`, and then applies `as List<string>`. `ToList()` on a string array already returns a `List<string>`, so the `as` cast does nothing. It also suggests to a reader that the cast could fail, and that `filenamePieces` might then be null. Dropping it leaves the same type, the same value and the same behaviour.

I'm keeping the rest exactly as it is, including `Convert.ToInt32(filenamePieces[5])`. The comments already note that index 5 throws on names with fewer than six pieces, or on a non-numeric piece. Fixing that would be a behaviour change and belongs in its own task. Since the two blocks are duplicates, I'll make the same edit in both. Existing tests on height parsing should pass unchanged. A test could pin down the sample name from the comment, checking that piece 5 parses the same as before.